When the gas stabiliser exports both LPG and gasoline, the whole of the liquid's n-pentane currently ends up in the LPG stream. Real LPG is mostly propane and butanes and carries only a trace of pentane. The gasoline stream is therefore too light and the LPG too heavy, and any costing or sales figure built on these two streams inherits the error. The LPG should take at most about 2 % of the pentane, with the rest going to the gasoline. The two streams together must still account for all of the stabilised liquid.

In the stabiliser's splitting code there is a switch over ChemicalComponents. It assigns each component a fraction f, probably the share of that component sent to the LPG side when LPG is exported. Today the npentane case sets f to 1, the same as the component handled just before it. So every kilogram of pentane in the stabilised liquid is routed to the LPG output and none to gasoline. Hexane and heavier components presumably fall through to the gasoline side. That matches the intuition that pentane is the first gasoline component, not an LPG one.

The fix is to lower the npentane fraction from 1 to 0.02, which matches the "at most 2 %" target. I could move npentane out of the switch altogether so it takes whatever default applies. But that would send all of it to gasoline, and a small carry-over into LPG is realistic. Keeping an explicit fraction also leaves the value easy to tune later. No other component's fraction needs to change. I still need to check that whatever computes the complementary gasoline share uses 1 − f, so mass is conserved rather than pentane simply disappearing.

For the test, I want a feed rich enough to produce real pentane in the liquid. A QStream at 40 °C and 8 bara with mole weight 60 should do, in a gas case (not oil) with LPG and gasoline exported and no deethaniser or cooling. A small private adapter implementing IGasStabiliserAdapter supplies this, and I call Calculate through IQTechnicalEngine. From OutputStream I compute per-component liquid mass as liquid mole fraction × total molar flow × liquid fraction × molar weight. I do this for npentane and hexane and assert pentane is positive, so the test cannot pass vacuously.

The assertions then take Stream8 as LPG and Stream9 as gasoline. Their liquid mass flows must sum to the liquid's LiquidMassFlow to six places. Gasoline must lie between hexane plus 98 % of pentane and the whole liquid, with a 1e-9 tolerance on the lower bound for rounding. Under the old fraction of 1, gasoline would lack all the pentane and fall below that bound. I also extend the class summary to mention the stabiliser, and the test file needs the Core.Technical namespace for IQTechnicalEngine.